When a player has chosen Spanish and then comes back to the menu scene, the level label, the weapons menu's buy word and the trophy prefix can still show English. That happens when the translation manager starts before the translation components. On returning to the menu, the level text should read "Nivel 1", the buy word "Comprar" and the trophy prefix "Completado", so the chosen language persists across scene reloads.

Today LevelMTranslation, WMenuTranslation and TrophyTranslation subscribe to TranslationManager.OnLanguageUpdate in Start. The comments in the trophy and weapons components admit that nothing is applied at start; labels change only when an update fires. The first update of a freshly loaded scene is raised from TranslationManager.Start. If that Start runs before the translators' Start, the event fires with no listener attached, and the menu stays in the default language until the player changes it again. The weapons and trophy translators also cache WeaponsMenu.WMenu and TrophyManager.TManager at subscription time.

I'm moving the subscriptions to Awake, which runs for every object in the scene before any Start, so the first update can't be missed whatever the Start order is. Because Awake order among objects isn't guaranteed, the singleton lookups for WMenu and TManager move into the handlers and are read when an update arrives, not cached at subscription. Subscriptions are still never removed, so handlers from the previous scene's instances may still be on the event after a reload. That needs a look, but it isn't what this fixes. The test builds a Guard scene with TranslationManager created first, switches to Spanish, reloads the scene, runs two frames, and asserts "Nivel 1", "Comprar" and "Completado". WeaponsMenu and TrophyManager are disabled because their widgets aren't built in that scene.